When several image downloads for one listing finish at about the same time, the "all images done" step can fire more than once, for example adding the row twice. That step should run once per listing, whichever thread finishes the last image.

Right now each caller calls UpdateImageCount, which uses Interlocked.Increment but returns nothing, then reads CurImageCount again to decide whether it finished the last image. Most callers wrap that pair in lock(data). The synchronous branch for images with no URL or already saved locally does not. Because the lock does not cover every increment, two threads can both read a count at or above TotalImageCount and both run the completion work. Adding locks everywhere would hold up the workers for no benefit.

Instead I'll have UpdateImageCount return the value from Interlocked.Increment, so each caller sees its own post-increment count. Every call site then compares that return value directly: both branches here and both in the other caller. The lock(data) around the completion work stays. The comment about the count running after the remove still holds. A test should run many concurrent increments on one listing and check that exactly one caller sees the total, as long as the count never goes past TotalImageCount.